The calibration procedure class in the DSC multi-sample project imports far more namespaces than it uses. The dead imports add noise, produce unused-using warnings, and hide the class's real dependencies. This cleanup is part of a wider pass across the Mercury projects. Only the imports the file actually needs should remain.

The file's header pulls in a long list of namespaces. These include the Dsc Datas and KeyValuePairs namespaces, the Configuration commands, and several InstrumentSupport namespaces: the CORTEX responses, Datas, Exceptions, KeyValuePairs, Objects and Statuses. I believe the calibration class only refers to types from the Segments namespace, InstrumentMercuryTypesDsc, the InstrumentSupport root, the CORTEX commands and the Dsc Statuses. The other imports are probably leftovers from earlier code. I intend to trim the list to those five namespaces and leave the namespace declaration and the class body alone. The same pruning is happening in sibling files.

The risk lies in extension methods and in types whose simple name exists in more than one namespace. Removing a using can silently change which type a name resolves to, or it can drop an extension method. One sibling file needs an explicit alias for MercuryHeatFlowType because of this, so I need to check this file for similar ambiguity between the Dsc and InstrumentSupport Statuses namespaces. There is no behaviour to test. The check is that the project builds without new errors or ambiguity warnings, and that the existing calibration tests still pass.